Some OLM archives exported from Outlook for Mac put all their content under an "Outlook for Mac Archive" top folder. With such archives the folder tree and the migration do not behave like they do for a plain archive. The Gmail test only checks that the migration ends, not that the folders and mails arrive. Such archives should give the same folders and items as the plain archive, in PST conversion, Exchange migration and Gmail migration. The tests should prove this for every target, not just that nothing hangs.

The folder-tree builder strips the ".olk14"/".olk15" prefixes, but it replaces the bare "Outlook for Mac Archive" text with a backslash. That leaves a leading separator and probably an extra node. The top folder itself also ends up in olmfolderInfo without a TreeNode. When the parser matches entries to a checked folder, it compares a backslash-stripped FullFilePath against archivePath. With the top-folder text still in the file path, probably nothing matches, so checked folders convert empty. My fix is to drop the top-folder text and trim the leading backslash instead of substituting one. I also remove folders left without a TreeNode, since the top folder is only a container. In the parser, I strip "Outlook for Mac Archive" from the file path before comparing. That is simpler than rewriting every entry path on load, and it leaves normal archives alone.

For tests, the Gmail test already builds a re-rooted copy of test.olm inline. I move that into a shared helper in ConvertTests that takes a target folder. The Gmail, Exchange and PST tests can all use it, and the Gmail test file no longer needs System.IO.Compression. The PST test becomes a theory over underTopFolder. It passes the re-rooted archive to Convert and checks the same outcome: the Local\Notes node is found and unticked, mails land in their folder, and the contact, appointment and task go where they go for the plain archive. The Exchange test gets the same theory. The Gmail top-folder test now runs the full migration assertions instead of accepting either completion or a reason. That pins down that the content actually arrives.